The ocotillo builder in SpeciesCatalog and the segment-merging helper beside it use local names that hide what they hold. "laterals" is really the 50% roll for whether a plant blooms. "laterals2" is the list of free stem tips where the red flower cards go. "out2" is the list of merged segments. Anyone tuning bloom odds or the merge logic has to trace each variable to work out its role. Please give these locals names that say what they are. Generated geometry, random draws and output must stay exactly the same.

In the ocotillo builder, the first roll sets hasApical, which clears leaves on about 40% of plants. The second roll is stored as "laterals" and decides whether the plant blooms at all. When it passes, I build a HashSet of segment start points. Every segment whose end B is not a start point counts as a free tip, and with a 0.7 roll it goes into "laterals2" as a (near, dir) pair. After FromSkeleton, that list drives the Shapes.Cards calls for the red flowers. Neither name says "bloom". "laterals" even suggests side branches, which is wrong. The merge helper collects its output in "out2" and then swaps it into sk.Segments.

The problem is readability only. The comments already say "50% of plants bloom" and "Blooms sit on stem tips", but the variables contradict them. I'll rename "laterals" to "blooms" and "laterals2" to "bloomTips", which matches the existing comment wording. In the merge helper, "out2" becomes "merged", since it holds the merged segments that replace sk.Segments. I considered adding a small helper for collecting free tips, but that would move code around for no real gain.

Nothing about order or values may shift. The rng.Float() calls must stay in the same sequence, with the same short-circuit order in the tip condition (parentEnds check first, then the roll). Otherwise every later random draw changes and the plants look different. The exact Vector3 match for parent ends stays as it is. So do the merge rule of keeping the head's start and radius and taking the last segment's B and Rb, and the index update i = j.

Elsewhere, a similar cleanup renames half2 to halfName in the binding table's axis label code. That is a separate rename with no shared symbols. All the renamed variables here are locals, so no callers are affected. As a check, a test should generate ocotillos from a few fixed seeds and compare vertex data before and after. It should also confirm that merging four chained branches with n = 3 still gives A→D followed by D→E.